The studies list under the candidate's profile is out of step with the other profile sections. Its floating "new" button opens the general-data page instead of a form for a new study. Editing a card still goes through the old detail route. After saving or deleting a study elsewhere, returning to the list often shows stale entries. The loading popup that the profile page opens is never closed here. The page should behave like the experience and language pages: the new and edit actions open the study form, the list is fresh on every return, and the popup closes.

Today the page builds its own EstudiosViewModel and an ArchivosViewModel in the constructor. CargarEstudios rebinds, hides the list control meant for the other platform, and awaits viewModel.ObtenerEstudios(). Refreshing depends on ReloadingEvent, which is attached in OnAppearing and detached in OnDisappearing. Any change made while the page is hidden, for example on the form it navigated to, never reloads the list when the user comes back. The floating button calls Shell.Current.GoToAsync(nameof(DatosPage)), which is simply the wrong destination. btnUpdateStudie_Clicked passes the id to EstudiosDetailPage through an EstudiosParam query string. Nothing closes App.miMainPage.popup, so the spinner the profile page leaves open survives.

The experience and language pages are being moved to one pattern. The view model is injected through the constructor and lives under ViewModels.MisDatos. OnAppearing calls CargaDatos and then closes and clears App.miMainPage.popup. "New" goes through App.miMainPage.NavigationService.NavigateToAsync with the route from RoutesHelper and a NUEVO = "S" parameter. Each card's edit button executes the view model's open command with the card's BindingContext. I want this page to match that pattern rather than keep its own Shell routes. The other pattern the code suggests is to keep the ReloadingEvent subscription and raise the event from the form. That still misses changes made while the page is hidden, and it needs cross-page plumbing. Reloading unconditionally on appearance is simpler and the same as its siblings.

So the constructor takes EstudiosViewModel. The ArchivosViewModel field and the old usings (Utils, ViewModels.Archivos, ViewModels.Estudios, Views.Archivos, Perfil, Productos) go, replaced by Helpers, Models and ViewModels.MisDatos. CargarEstudios calls viewModel.CargaDatos() instead of awaiting ObtenerEstudios. OnAppearing calls CargarEstudios and then closes the popup if one is set, discarding the CloseAsync task so the appearance is not held up. btnNuevoEstudio_Clicked navigates to RoutesHelper.PageActEstudios.PageRoute with NUEVO = "S"; that call is still not awaited. A single btnModificarEstudio_Clicked handler casts the sender's BindingContext to Estudio and runs AbrirEstudioCommand. It replaces the id-based btnUpdateStudie_Clicked. Both the iOS CollectionView and the Android ZenbeDor take their item template from new jf { root = this }.LoadDataTemplate instead of CargarPlantillaEstudioiOS and CargarPlantillaEstudioAndroid. The reason for that helper's odd name is unclear. It gets a reference to the page, presumably so the card buttons can reach the shared edit handler. The viewModel_ReloadingEvent method stays in the file but nothing subscribes to it any more.

There are edge cases. If a card's BindingContext is not an Estudio, the command receives null, and the view model has to tolerate that or ignore it. The popup check must come after CargarEstudios starts, and it must clear the field so a later appearance does not try to close a popup twice. The constructor still calls CargarEstudios, so the first appearance probably triggers a second load. That should be checked against how CargaDatos guards concurrent calls. Since CargarEstudios is async void with no await left, it now runs synchronously apart from whatever CargaDatos does internally.

Other parts have to follow. EstudiosPage and EstudiosViewModel must be registered with the DI container, and PageActEstudios must exist in RoutesHelper with a registered route. EstudiosViewModel needs CargaDatos, AbrirEstudioCommand, EstudiosDataCollection and NoHayDatos. The card template must wire its edit button to btnModificarEstudio_Clicked. Whatever opened the page with new EstudiosPage() or the old Shell route needs a look.

A test should pin down several things. Tapping the floating button lands on the study form with NUEVO set to "S", not the general-data page. Tapping a card opens the form for that card's study. After saving or deleting on the form and coming back, the list reflects the change. The profile's loading popup is closed and cleared on every appearance. The empty-state binding on NoHayDatos should hide the list correctly on both iOS and Android.